Opening a mail in the mail details page marks it read even when the viewer is the sender rather than the receiver. When admin views a mail they sent, the receiver's unread mail silently turns read. Only the receiver opening a mail should set its read flag; senders viewing their own sent mail must leave it unread.

The details page checks EmailData.GetEmailState(Email_ID) and, if it is 0, calls UpdateEmailState for whoever gets past the access check. That check already admits sender or receiver, so a sender reviewing a sent mail flips 阅读标记 to 1 for the receiver. The fix I want is to add a second condition: update only when the row's 收信人 equals Session["uid"]. I keep it at the update site rather than tightening the access check, because the sender must still be able to open the page. A sent mail that the receiver later opens still gets marked then.

The existing test only asserted that the mail between two other users stays unread. I replace that with a loop over all mails: after the page visits, 阅读标记 is expected to be 1 exactly when To is "admin" and 0 otherwise. That pins both the received case and the sent-by-admin case. I also update the summary comment to say that only the receiver's opening marks a mail read.